When a unit's hardware protection trips during a run, for example an OVP set through Test > HW Protect below the running channel's voltage, the channel does not show an alarm. It carries on as if it were still charging, and the window stays held open. The tripped protection should appear on the running channel as an alarm, and the run should stop.

In the unit's receive handling, _Mon2Block is assigned from each block inside the monitor-data loop. _MonData2.GetMonData(rcv[13]) is called at the end, but its result is thrown away. So whatever the second monitor data reports, which probably includes the hardware-protection state, never reaches _Mon2Block. Alarm detection that reads _Mon2Block then sees an ordinary running block. I'll stop assigning it inside the loop and assign it from the return value of GetMonData(rcv[13]). That seems better than patching the alarm check to look somewhere else, because _Mon2Block then means what its name says. I still need to check that GetMonData returns the block it decodes, and that every reader of _Mon2Block expects that block rather than the last loop block.

The test has to go through the real path with the settings as shipped. It starts a condition on channel 1 and waits for "Charge". It then opens FormHardProtect2, selects the first frame row, enters an OVP of 3 in FormInput, and applies it with cmdSet. After that it waits for the status to begin with "Alm". It should check the exact status text together with the model state, expecting "Alm:HOVP ALM". The profile runs for 60 seconds, so only a real trip can end the job in time, and the job exits directly instead of closing the window, which a channel still running would hold open.